The glue property-value classes for TerrainCollider lists, and their siblings, no longer build against the reworked Lua value layer. Its content-type enum has moved and the old static API import no longer applies. They need to compile again and clone exactly as before.

The TerrainCollider array property value aliases ContentType to LuaInterop.LuaValue.ContentType and imports LuaApi statically. Both belong to the old interop layout, so I point the alias at Highrise.Lua.Value.ValueType and drop the LuaApi import. The constructor and Clone also go through the Value property, treating it as a List<TerrainCollider>. The single-value glue classes now have to cast Value to their element type, so Value is probably untyped after the rework. For the list, I read and write the lowercase value member directly. That is probably the typed storage the class keeps for its list, and I still need to confirm where it is declared. I prefer it to casting Value to a list on every access.

Cloning must behave the same. A null list stays null. Otherwise the clone gets a new list that holds the same TerrainCollider references. The TextAsset and TapHandler array classes and the single-value classes need the same treatment. A test should clone a null holder and a filled one, and check that the copies are separate lists holding identical elements.